The views carry leftover noise that makes them harder to read. A block of using directives is wrapped in pragmas that silence the duplicate-using warning CS0105. Some local names mislead, such as a stream of decoded document bytes called "response" and a boolean called "DataMainPatient". Side-menu wiring carries redundant casts and operators. I want these cleaned up so the code reads plainly, with behaviour unchanged.

In this view, the using directives sit in two blocks, each between pragma directives that disable and restore CS0105. The directives themselves do not look duplicated, so the suppression seems to have no purpose here. It would also hide a real duplicate if one were added later, so I am dropping the pragmas. The directives stay exactly as they are. In the appointment document handler, the StreamContent built from the Base64 value of the first AdditionalInfo entry is named `response`. That suggests an HTTP reply, but it is really locally decoded content. Renaming it to `content` and updating its single use in CopyToAsync makes the flow honest. The surrounding comments about First() and FromBase64String throwing in an async void handler still hold. This is only a rename, so I am not changing that behaviour here.

The same tidy-up applies in sibling pages. The null-forgiving wrapper around the SideMenu cast goes. The explicit EventHandler wrapper around the BindingContextChanged lambda becomes a plain lambda. `DataMainPatient` becomes `hasMainPatient`. Removing `!` may bring back nullable warnings, depending on project settings, so I need to check the build output. There is nothing new to test. The existing flows, opening an appointment document and toggling the side menu, should behave as before.